The web-pages lights node is hard to read and easy to break because it is full of bare numbers. Error codes 1102 and 1103 are thrown as literals, the item manager's visible buttons are given as a cast of 117, the light address types as a cast of 7, and the minimum number of lights per page as a literal 1. Page renaming also casts a page to its concrete type when that does not appear to be needed. Readers should see what each value means, and the node must keep behaving exactly as it does today.

Today the node speaks in raw values. InitNode rethrows any failure as BTException(1102), and BuildNode reports BTException(1103) through ExceptionManager. BuildNode builds its BTItemManager from (BTItemManager.VisibleButtons)117, so nobody can tell which buttons appear without doing the bit arithmetic. The add-light path asks WebPages.GetFirstFreeAddress for (OmzAddressTypes)7. The button-enabling logic compares the page's item count with a bare 1. The rename handler casts _data.Pages[...] to LightsInnerWebPage just to set Description, yet elsewhere in the same class _data.Pages[0].Items is read with no cast. None of this is wrong at runtime. It is simply opaque, and a change to an enum's numbering would go unnoticed.

I am replacing each literal with the named form the codebase already uses next door. The error codes become (int)StaticManagers.ErrorCodes.unableToInitNode and unableToBuildNode, the same style the scenarios, temp-control and IP-enabling nodes are moving to. The buttons become Add | Remove | AddPage | RemovePage | RenamePage, matching how the sibling lights node already spells out its BTItemManager. The address types become Control | Feedback | Automation, and the count check uses _minItemNumberOnPage, as the scenarios node does. I prefer named flags to a constant holding 117, because the flag list documents itself at the call site. I drop the cast rather than keep it, since the rest of the class already treats the page type as giving access to Items, and probably to Description too.

The risk is silently changing values. Before finishing I need to confirm that ErrorCodes maps unableToInitNode to 1102 and unableToBuildNode to 1103. I also need to check that the five VisibleButtons members OR to exactly 117 and that Control, Feedback and Automation OR to 7. If any differ, the visible buttons or the address search change. I also have to check that _minItemNumberOnPage is reachable from this class and equals 1. Removing the cast only compiles if the element type of Pages exposes a settable Description, and that needs a look too. The comment about eight tooltip slots is untouched.

A test should pin down behaviour, not spelling. A failing InitNode should still surface error code 1102, and a failing BuildNode should still report 1103. The item manager should show the same buttons as before. A new light on an Omz page should receive the same first free address. Renaming a page should update its Description and the page manager's tab. With exactly one light on the page, the same buttons should still be enabled.